The dBFS value boxes on the path tabs (dBFSUpDown2, dBFSUpDown3 and dBFSUpDown4 in this designer file, plus dBFSUpDown1 elsewhere) show their numbers right-aligned. That differs from how the form is otherwise meant to look and behave. All four boxes should show their value left-aligned, the same way on every tab, so the tabs look and read alike while the dBFS setting is carried from one tab to the next.

Each of these NumericUpDown controls is 64 by 21 and has its TextAlign set to HorizontalAlignment.Right. The fix is small. I set TextAlign to HorizontalAlignment.Left on dBFSUpDown2, 3 and 4 here, and on dBFSUpDown1 in the other designer part, so that all four match. I leave size, tab index and tooltips alone. I could align them at runtime in the form's load code instead, but the property belongs in the designer, where the rest of each control's layout already lives. Setting it there keeps the designer view and the running form the same.

Alongside this, the code-behind is getting its Handles clauses back. Handlers such as dBFSUpDown2_ValueChanged and the browse, clear, schematic and instruction button clicks currently run only if something wires them up. That matters because the dBFS boxes copy their value to each other, so a value typed on one tab should appear on the others. A test should drive Form1 as a user would: select each tab, change one dBFS box and check that the others follow. Whether the text alignment needs its own test is unclear, since it is purely visual. Asserting TextAlign is Left on all four controls would catch a regression cheaply.